The extras product page in the settings section no longer builds. Its `using` directives still point at the old `WelmeBex` namespaces, but the view models and services now live under `OCTech`. The buy button's background for the Purchased, Downloaded and Restore Purchases states is also set in a way the compiler rejects. The page should build again and show its green-to-black or gold-to-black gradient in each of those states.

Right now the page imports `WelmeBex.AppCore.Services` and `WelmeBex.Mvvm.ViewModels.Settings.Extras`. The sibling extras pages and the appearance page are moving to the `OCTech` namespaces, which is where `BuyButtonState` and the extras view models are now declared. Those imports have to follow. The `BuyButton.Background = new([Colors.Green, Colors.Black])` lines are a second problem. `Background` is typed as `Brush`, so the target-typed `new` has no concrete brush to construct, and that cannot compile. I could spell out a `LinearGradientBrush` with its stop collection at each call site. That would repeat the stop arithmetic in three cases, so I'll route all three through one small static helper in the partial half of `ExtrasProductPage`. It takes the colours, spaces the stops evenly from 0 to 1 and draws them diagonally.

The offset divides by `Math.Max(1, colors.Length - 1)`, so a single colour still gets offset 0 rather than a division by zero. The `BuyAgain` and other cases further down the switch probably set the background the same way, and they need a look. A test should pin down that the brush for the Purchased state is a linear gradient with two stops, the first colour at 0 and the last at 1, and that the page resolves its view model through the new namespaces.